The main window no longer builds against the current burning libraries. Their namespaces have moved from DVDVideoSoft to AlnoZa, and the burn controller now reports the results of a drive scan through a device-list event instead of the old burner-info event. Because of this, the handler that fills the recorder drop-down and the options window's drive list has stopped compiling. The app must again list the detected recorders, with each drive's disc status, size and saved selection, in both places after a scan. The current behaviour of both lists must stay the same.

`BurnerInfoHandler` runs when a drive scan finishes. It stores the burner list in `LPDOXKxHDr` and clears the main recorder combo (`wxm0jwKBAt`) and, when it exists, the options window's `DriveCombo`. If no recorders were found, it asks the user whether to check for the media type. Otherwise it adds one entry per burner to each combo. The main combo's text depends on the disc state: invalid burner, probably bad media, no disc, burner busy, or a usable disc with its size in MB or GB. After that it restores the saved `PN.RecorderIndex` into both combos and asks for the available actions to be rebuilt.

The handler currently takes a `BurnEventArgs` and reads `BurnerInfoList` from it. It also refers to `DVDVideoSoft.*` namespaces and `StringResources` classes, `DeviceInfo`, and `DiscResolution.Ok`. The main window now subscribes this handler to `TtFOwoHcIX.DeviceListScanned` and starts the scan with a `BurnRequest` whose `ListDevices` is set, so the handler has to match that event. The event hands over a `DeviceScan.DeviceListEventArgs` whose list is `Devices`. `LPDOXKxHDr` is now a `List<b.DeviceBurnInfo>`, and its items expose `DevInfo` rather than `DeviceInfo`. The successful disc state is now `DiscResolution.Success`. The string resources live under `AlnoZa.BurnUtils` and `AlnoZa.DiscUtils`, and I keep those prefixes fully qualified because both namespaces define a `StringResources`.

Several members the handler uses now have readable names elsewhere in the class. The options window field is `optionsForm`, and the constructor creates it. The action refresh is `UpdateBurnActions`, which takes the same boolean and now holds a `b.DeviceBurnInfo`. The main combo's selection handler is `_cmbRecorders_SelectedIndexChanged`. I am switching to those names. I am not adding adapters around the old names, because the other partial files already use the new ones. `OUvO66AmXu` stays as it is, since nothing I have points to a rename; what it stands for is unclear, and it is left alone.

Most of the behaviour depends on keeping the two combos' indices in step with the burner list, and I keep the existing rules that do this. Every burner adds an item to `DriveCombo` whose value is its position. An invalid burner still adds a placeholder item to `wxm0jwKBAt` and then continues, so positions do not shift. The null checks on `optionsForm.DriveCombo` stay, because that combo may not exist yet. Both selection handlers are still removed before the saved index is applied and added back afterwards, so restoring the index does not look like the user picking a drive. The empty-list branch still shows the yes/no/cancel prompt built from `NoRecorders` and `CheckForMediaType`.

Beyond this handler, everything that depends on these types has to move with it. The other partial files already use the `AlnoZa` usings, the `b.DeviceBurnInfo` list and the new controller calls. The rest of the project probably still needs a look for leftover `DVDVideoSoft` references or uses of `DiscResolution.Ok`, since any one of them would keep the build broken.

A test should feed the handler a device list that mixes an invalid burner, a no-disc drive, a busy drive, a probably-bad disc and a good disc. It should check that both combos get one item per device, in device order. It should also check that the saved recorder index is selected in both combos without either selection handler firing, and that `UpdateBurnActions` runs afterwards. A separate case with an empty list should reach the prompt branch. Another case with the options window's combo missing should fill only the main combo, without failing.